Uploading file 0x51 from the register does not come back in a usable form, because it goes through the generic conversion. Files 0x01 and 0x11 already get the conversion that knows which file it is converting. File 0x51 should get that same conversion, so uploads of it return correct records.

After the upload, the converted result is read from the XML file next to the upload path. It is produced by a switch on file_no. Only 0x01 and 0x11 reach ConvFormatUtil.xmlfileToApplicationFile2, which receives the file number. Every other number, 0x51 included, falls through to the generic converter, which gets no file number. File 0x51 probably has a layout the generic path cannot tell apart, so it needs the number-aware converter like the other two.

The narrowest fix is to put 0x51 in the same case group, rather than add a special branch or change the generic converter, which would risk every other file. I also need to update the comment above the switch, which lists which files take which converter. I should check that xmlfileToApplicationFile2 actually handles 0x51 internally and does not just expect 0x01 or 0x11. A test should upload 0x51 through ecrFileUpload and assert that the records come back typed and equal. It should also confirm that a number outside the three still takes the generic path.